Editing a connection has two problems. First, the field/table casing chosen in the editor is only saved when the connection type is also being set. If that branch is skipped, the user's casing choice is silently dropped, even though undo always restores it. Second, the check that decides whether the edit changed anything stops early. A null SQL syntax list in the form, or a database with no parameter or variable list, settles the whole answer, so changes in later databases or other sections go unnoticed. Both casing and change detection should cover the full connection.

When the edit is applied, the connection object gets IsAliasChamp, IsActualiserTablesAutomatiquement and DelaiApresFermeture unconditionally. CasseChampsTables is assigned only inside the `if (this.moConnexionEditorVM.Connexion != null)` block, next to ConnexionType and the database list rebuild. The comment there already admits that undo always restores both, so the two directions are asymmetric. Casing comes from GetDataVM().SelectedCasseChampsTables and has nothing to do with choosing a connection type. The fix is to assign it with the other unconditional properties, just before the branch. I should check that SelectedCasseChampsTables can't be null when Connexion is null, since its .Valeur is now read on every path.

The change-detection code returns directly in three places. The first is when GetDataVM().SyntaxeSQL is null, returning whether the stored SyntaxeSQL has any entries. The other two are inside the per-database comparison, when oItemVM.Parametres or oItemVM.Variables is null, returning whether the stored Parametre or Variables list has any entries. Each return ends the whole method. A "no change" answer from the first database without a parameter list hides a real change in a later database, and the SQL syntax check can skip everything after it. I'll follow the pattern the else branches probably use and set bTrouveItemModifie instead, so the method keeps going.

This carries a risk. If later code assigns bTrouveItemModifie outright rather than only raising it, a true result could be overwritten by false. I still need to look at how the loops and the final return use the flag, and whether they stop once it is set. Tests should cover three cases. Editing with Connexion null must still persist the casing. A first database with a null parameter list and no stored parameters, followed by a second database with a changed parameter, must report modified. The same holds for variables, and for a null SQL syntax list followed by a parameter change.